The Excel XML wrapper classes in Prirevia.Office.Excel all refer to the Excel interop namespace through the alias `core`. The name says nothing about which Office application it points to, and it reads like a reference to the library's own core. Wrappers for the different Office applications are easier to read and compare when each interop alias names its application. The Excel interop should be reached through an alias that plainly says Excel, used the same way in every Excel wrapper file. The public wrapper API and its runtime behaviour must stay exactly as they are.

This file wraps XmlNamespaces. It imports Microsoft.Office.Interop.Excel under the alias `core` and uses that alias in every place an interop type appears. Those places are the typed `Create(core.XmlNamespaces)` factory, the `is`/`as` checks in the `Create(object)` overload, the private constructor, the `foreach` that walks `m_obj` as `core.XmlNamespace` when it builds the enumerable, and the `m_obj` field itself. Every `core` use is a type qualifier. Nothing is wrong with the behaviour. The alias name is simply vague, and the other Excel XML wrappers (XmlNamespace, XmlSchema, XmlMap, XmlDataBinding, XmlMaps) share the same vague alias.

I'm going to rename the alias to `XL` and requalify every use. I'm not switching to a plain `using Microsoft.Office.Interop.Excel;`, because these wrapper classes have the same simple names as the interop types. XmlNamespaces would clash with the interop's XmlNamespaces, so an alias is still needed. The `fw` and `wr` aliases stay as they are. The rename needs care where a generic or `Excel.`-qualified reference points at the wrapper type, such as `List<XmlNamespace>` or the `Excel.XmlMap.Create` call in XmlMaps. Those must keep resolving to the wrappers and not get swept into `XL.` by a careless search and replace.

The same rename has to be made in every Excel wrapper file that declares the `core` alias, and there are more than the few I'm touching here. I'll probably search the project for any file-local `core.` uses left over after the change. A single missed file still compiles, since aliases are per file, but it would leave the naming inconsistent. No test can observe an alias. A clean build is the main check, plus the existing wrapper tests, which should pass unchanged. Those tests should confirm that `Create(object)` still returns an existing wrapper unchanged and gives null for other non-COM values, and that enumeration still yields the cached element wrappers.